The three seller-association choices in the legacy employee import window are backed by policy values whose names no longer match what the options do. The names read as "require an existing seller", "import without an invalid seller" and "create missing if allowed", while the labels are "Validar associações de vendedor", "Ignorar erros de associação" and "Criar vendedor se não localizar". Anyone reading the importer has to translate between the two vocabularies. The policy values should be named after what each choice does. The labels, descriptions, default choice and import-time behaviour must stay the same.

Today `SellerPolicy` reads the `PolicyChoice` selected in `_sellerPolicy`. When nothing is selected it falls back to `HrLegacySellerPolicy.RequireExisting`, described as the strictest policy. The setter ignores new values while `IsImporting` is true and ignores values that fail `Enum.IsDefined`. The `policies` array pairs each enum member with a Portuguese label and description, and the combo starts at index 0. The names do not fit the descriptions. The strict option rejects any invalid seller reference, not only a missing one. The lenient option ignores association errors generally. The third option creates a missing seller, and the authorization requirement sits in its description rather than being the point of the name.

I am renaming the members to `RequireValid`, `IgnoreAssociationErrors` and `CreateIfMissing` and keeping their order. This file only needs its fallback and the three array entries updated; the texts stay exactly as they are. I could keep the old names as aliases on the same numeric values. That leaves two names for each option, and the enum formats with only one of them, which defeats the cleanup, so I prefer a straight rename. The same HR pass also renames `ProcessingKinds` to `RunKinds`, `cancellationToken` to `token` and `Dec` to `HotelForm.DecimalValue` in other files, so this matches that effort.

The edge case I need to check is persistence. If the policy is ever stored or logged by name, for example in settings, audit text or serialized import options, old stored names will no longer parse. If it is stored by number, it still resolves, as long as I keep the members' order and any explicit values. Every other reference, such as the importer service and tests, has to move to the new names. Tests should pin down four things: an empty selection yields `RequireValid`; each combo entry maps to its intended policy; setting a value during an import is ignored; and an undefined enum value is ignored.